Many unrelated game values quietly depend on the drug-dealing reputation setting, DrugDealingRepIncreaseLevel, and not just drug-dealing reputation. Dumpster cash and tin-can rolls, the weed bonus roll, the cigarette pickup amount, weed sale prices, fish weights, fishing skill tiers, the rod cap, bait purchases, heat decay and animation polling waits all shift when that value changes. Tuning reputation gain should not break looting, fishing or animation loading. These mechanics need to behave as they did at the intended value of 10, whatever the reputation setting is.

Right now DrugDealingRepIncreaseLevel is used far beyond its name. In this file it sets the exclusive upper bound for the dumpster cash roll, rndm.Next(1, DrugDealingRepIncreaseLevel). It is the value dumpsterLoot has to equal for the weed branch to fire. It is the exclusive bound for amountOfScraps, and it is the number of cigarettes added to AmountOfCigs. The existing comments already admit that this behaviour "follows that value". If the field is changed, or loaded as something small, the ranges collapse or the weed branch becomes unreachable. If the field were below 4, rndm.Next(4, DrugDealingRepIncreaseLevel) would throw, because minValue would exceed maxValue. Other files have the same coupling. Script.Wait polling intervals, weed price per gram, HeatReputation decay, fish weight bounds, the fishCaughtLifetime thresholds, the rodsInInventory cap and fishingBaitInventory increments all read it.

I'm replacing each of these uses with the literal 10, and I'm leaving DrugDealingRepIncreaseLevel alone. Redirecting the field would only move the coupling somewhere else. A new shared constant would recreate one knob that silently drives unrelated systems. These values mean different things: a millisecond wait, a price, a cap, a probability bound. They should change independently. So a literal at each site, with the comment updated to state the concrete range (cash 1–9, tin cans 4–9, weed branch on a roll of 10, cigarettes +10), is the honest choice.

Every remaining reference to the field needs a sweep so that only real reputation logic still reads it. That includes the other files listed and any not yet checked. Tests should pin down a few things. Cash rolls stay within 1–9 and tin-can rolls within 4–9. The weed branch triggers on dumpsterLoot 10. Cigarettes increase by exactly 10. The fishing tier of 25 applies from a lifetime count of 10 through 24. Weed sells at 10 per gram. None of these may shift when DrugDealingRepIncreaseLevel is set to a different value.